The Excel exporters in Torvoza.Galtenix.Excel call the shared helpers (ArrayMerge, DebugOutput, FromDBToInt) through the bare name Library.Functions. That name can resolve to the wrong place. Lookup starts from the enclosing namespaces, so another symbol called Library can shadow the intended class and break the build or bind to the wrong type. These calls should always reach the top-level Library.Functions, whatever namespaces or types appear nearby. The exporters' behaviour and log messages should stay exactly as they are.

The template equipment exporter builds its parameter array by merging aRoomParams, aArticleParams and aOccurrenceParams in placeholder order with Library.Functions.ArrayMerge. It logs failures from CreateCombinedTempTable and the stub CreateOccurrenceDynDataTable with Library.Functions.DebugOutput. Inside namespace Torvoza.Galtenix.Excel, the compiler resolves "Library" by searching outward through Torvoza.Galtenix.Excel, Torvoza.Galtenix and Torvoza before it reaches the global namespace. Any namespace or type named Library at one of those levels probably takes precedence, so the qualified name silently points somewhere else or fails to compile. I still need to check which symbol triggers this, but the fix does not depend on it.

I will write global::Library.Functions at every call site. That fixes the binding exactly and needs no new using directives or aliases. A using alias would also work, but it would have to be added to each file, and it could collide with existing usings. Renaming the shadowing symbol would reach far beyond these exporters. Some of these files already write global::SQLQuery, so the qualifier matches the existing style.

The same bare references occur in the room equipment, dynamic data, offer and order exporters, and probably in other files, so I need to find and update all of them. Nothing else changes: the merge order, the message texts, closing the query on failure, and the return values all stay the same. The main check is that the project compiles. A useful test would confirm that ArrayMerge still produces the room, article and occurrence parameters in that order, and that the failure paths still return false.